Three problems in the store allocation bills (the `ss` flow) need fixing, along with the matching behaviour in the sibling flows.

First, filtering the bill list by style looks in the wrong style table, so it does not find the bills it should.

Second, when a size save fails part way, the sizes before the failing one are already written. A rejected save should leave every size untouched.

Third, the stock check at audit should look only at the bill being audited, grouped per clothing item.

The tests should pin all three down so they do not come back.

The `filter_style` branch of the bills list builds an EXISTS over `dbo.u_quotastyle`, but the allocation bills keep their styles in `u_fh_quotastyle`. With that filter on, the list matches against the wrong data. The fix is a one-word table change in each list builder that has this fragment. In the list test I pass `filter_style = "1"` and assert that the page query contains "FROM dbo.u_fh_quotastyle a WHERE exists(". The same assertion goes into the `tz` and `hs` list tests, because they share the fragment.

The size save is the bigger issue. It probably handles each size as a complete unit: look up the row, run the quantity checks, then write, before moving to the next size. A failure on a later size therefore leaves the earlier ones written. I considered rolling back after a failure, but the simpler and clearer rule is to run every check for every size first and write only if all of them pass. That also lets one of the quantity lookups go, so the J28 happy-path stubs lose one result row. I'm trimming the stubs to exactly what the new query order consumes; any leftover or missing row would shift every later lookup.

The soft-failure theory now saves size S with a passing quantity of 3, followed by size M with the quantity under test. The negative case still returns "不允许为负数！". The over-allocation case must name M, not S, in its message. The result must still report the previous quantity, and no size write may appear. The stub order K1, None, None, K2, then the two quantities is tied to the query sequence, so I'll check it carefully against the reordered code.

For the audit stock fault, the grouped check must be scoped to the bill: `where a.code=@code`, grouped by `a.clothing_id`, with a HAVING clause. I'll match the third query's SQL with a whitespace-tolerant regex, so line breaks in the SQL don't break the test. The `tz` audit test gets the same assertion on its successful path.

Nearby source fixes also need to be done and verified:
- Another query binds `id` where its SQL expects `@code`.
- The allocatable-quantity join needs to match on depot as well as clothing.
- The pivot needs a placeholder '欠分' row.